Each time a replay recording is started, another save-on-time-over handler is attached, and ending the recording never detaches it. After several start/end cycles, a single time-over event saves the replay several times, and it even saves after recording has ended. Recording should save exactly once per time-over, and only while recording is active.

Right now StartRecording subscribes three input handlers on TileboardInputController and also an anonymous lambda on TimeController's OnTimeOver that calls _SaveReplayToStorage. EndRecording unsubscribes only the three input handlers. Because the lambda is anonymous, nothing holds a reference that could be passed to -=. So every StartRecording call adds one more save handler that stays subscribed for good. To fix it I subscribe _SaveReplayToStorage directly as a method group and unsubscribe that same method group in EndRecording. Delegate removal compares the target and the method, so this matches the way the input handlers are already paired. This presumes _SaveReplayToStorage fits the OnTimeOver delegate signature, probably a parameterless void. That is worth confirming. I also update the EndRecording summary so it no longer says only the input handlers are removed.

Edge cases: calling StartRecording twice without EndRecording in between still double-subscribes, the same as the input handlers already do. EndRecording on a recorder that never started is harmless, since removing a handler that is not present does nothing. A test should start and end recording a few times, fire one time-over, and check that exactly one save happens. It should also check that no save happens after EndRecording.